The form that collects outlet readings sizes several arrays and computes list indexes with the bare numbers 4 and 8 rather than the tap and outlet counts they stand for. This covers the outlet name array, the storage query keys, the header-error skip, and the lookups into StopData, OverTime and OverData. As long as the counts are exactly 4 and 8 everything lines up. If either count changes, the buffers get the wrong size and readings land at the wrong outlet with no error. Every size and index should follow the configured tap and outlet counts, so that changing a count needs no other edits.

The class already has TapCountMax and ConcentCountMax, and the loops use them as bounds: t runs over taps and s over outlets. The storage and per-outlet data structures they index into use them only in part. MyName is sized as 4 * ConcentCountMax. myquery.key is sized as TapCountMax * 8. The stop-data loop divides StopData.Count by TapCountMax * 8 and reads element (p - 1) * 4 * 8 + t * 8 + s - 1. OverTime and OverData are read at t * 8 + s - 1. When a header error occurs, the code sets s = 8 and breaks, which skips the tap's remaining outlets. The comments even warn that the literals only match while the counts stay 4 and 8. That is the defect: the layout is flat, tap-major, with ConcentCountMax slots per tap and TapCountMax * ConcentCountMax slots per stop record. The literals hard-code that layout instead of deriving it.

The fix is to replace each literal with the constant it stands for. 4 becomes TapCountMax and 8 becomes ConcentCountMax, in the sizes, in the stop-record count and stride, and in the per-outlet index. I also want to drop the comments that only explain the coincidence. I considered adding a helper that computes the flat index, but only a few expressions are involved. Spelling the formula out next to the loops keeps it readable and avoids a new name, so I am keeping it inline.

The header-error assignment needs care. Setting s to ConcentCountMax followed by break keeps the current behaviour, because break leaves the outlet loop anyway. The assignment only affects whatever reads s after the loop, so I keep its value tied to the outlet count and no longer fixed at 8. The stop-record loop starts at p = 1 and runs while p is at most the integer quotient. If StopData ever holds a partial record, the division truncates and the tail is ignored, just as before. StopTime is read at index p rather than p - 1, and I leave that off-by-one-looking access alone since it is outside this change. Some comments still mention "32 values" and "t * 8"; they stay accurate only for the current counts, and I should probably reword them to name the constants.

Other code needs a look. Wherever StopData, StopTime, OverTime and OverData are filled, probably in RsmainForm, the same stride and layout must be used, or this side will read misaligned data even after the fix. If the filler still uses 32 or 8, it has to change too. The same goes for any other sizing of MyName or the key array elsewhere in the class.

A test should pin down the index mapping. With the current counts, p = 2, t = 1, s = 3 must still give index 42, so behaviour today is unchanged. Then, with different counts, it should check that a value stored for a given record, tap and outlet is read back at that outlet. It should also check that key and MyName have TapCountMax * ConcentCountMax elements, and that an OverTime entry at or before the reading time is added in while a later one is not.